Hide(onEndAction, fadeTime) does not reliably call its completion callback. Without a fade component the callback never runs. With a zero fade time it goes to the fader while the object is being deactivated. Callers that chain work after hiding get stuck or see it out of order, so the callback should always run once, after hiding.

Right now Hide passes onEndAction straight to fader.FadeTo whenever an XPanelFade exists, and never calls it otherwise. So a panel without a fader silently drops the callback. When XMath.Approximately(fadeTime, 0) holds, the method also stops delayedHideCoroutine and calls gameObject.SetActive(false). The callback is still given to the fader, though, and I can't be sure it runs, or runs after the object is inactive. It probably depends on how FadeTo handles a zero duration and whether it relies on a coroutine that deactivation would kill.

I'll compute the immediate-hide condition once. In that case I pass null to FadeTo and invoke onEndAction myself after SetActive(false), so the order is deterministic. When the fade is non-zero and a fader exists, the fader keeps owning the callback. When there is no fader, I invoke it directly. Tests should check that the callback runs exactly once in each of the three paths, and that in the zero-time path the object is already inactive when it runs.